Two problems show up when editing users. When an existing user is saved, the name check is skipped entirely, so a user can be renamed to another user's name and two users end up sharing it. Also, certain passwords typed into the password box make an ordinary user an administrator. Saving should still accept a user's own unchanged name, and a typed password should never grant administrator rights.

Right now `IsDataCorrect` counts every entry in `Users` whose `UserName` equals `UserName`, then ignores that count whenever `save` is true. That is how the selected user can keep its own name, but it also lets a rename collide with someone else. I'll move the save condition into the predicate, so only `SelectedUser` is excluded while every other user still counts. Names are compared with ==, so this stays case-sensitive. The comparison to `SelectedUser` is by reference. When `save` is false, the `!save` part is true, so a null selection does no harm. I'll update the summary comment to describe this.

For the password, `UserModel` currently derives `IsAdmin` from the password containing the marker string. Its constructor will set `IsAdmin` to false instead, so administrator rights come only from the stored data. In this method I'll also reject any password that contains the marker, with a warning and focus on `UserPasswordBox`, because the marker must not end up in a saved user's password. A new test will check that constructing a user with the marker leaves `IsAdmin` false. Tests should also cover saving under the user's own name, which must pass, and under another user's existing name, which must fail.